On non-Windows platforms (for example under Mono on Linux or macOS), the vein images in the local form's Y and Z picture boxes don't load, because the stored paths use backslashes. The images should load on every platform without changing how the paths are stored.

When drawing is enabled and the form has finished loading, the refresh routine calls Module2.Dibujo with Local_En_Curso. It then assigns Local_En_Curso.Ruta_VenaY and Ruta_VenaZ directly to the ImageLocation of Pb_Vena_Y and PB_Vena_Z. These paths are probably built with hard-coded backslashes. On Windows that works. On a Unix-like runtime the backslash isn't a separator, so the whole string is read as one odd file name and the picture box finds nothing.

The smallest fix is to swap "\" for IO.Path.DirectorySeparatorChar at the moment of assignment. On Windows this does nothing, and elsewhere it gives a real path. I'm doing it here rather than changing how Ruta_VenaY and Ruta_VenaZ are built, because other code may still rely on the stored form. I should check whether other ImageLocation or file-open sites read the same properties and need the same treatment.

There is an edge case: if either property is Nothing, Replace will throw where the plain assignment didn't, so I should confirm the properties are always set whenever Cargado is True. A test should check that a backslash path comes out unchanged on Windows and with forward slashes on other systems.